When a downloaded asset package cannot be decrypted, saving it crashes and leaves an empty or broken .zip in the update folder. Such a download should be reported as a failed download by name, with no file left on disk. Streams opened while unpacking should also be released when an error occurs.

Right now the save routine opens a FileStream on fileFolder + fileName + ".zip" with FileMode.Create before it calls AESDecrypt. When decryption fails, AESDecrypt probably returns null, so the deBuffer.Length access throws. By then an empty .zip has been created and the stream is never closed. The fix is to decrypt first and only create the file once deBuffer is non-null. On null, I log "Download Fail: " plus the name through AppUtils.Log and return. I prefer this to creating the file and deleting it in a catch, because nothing touches the disk unless there is data to write.

In DecompressUpkFile, the read stream and each per-entry write stream have no protection if Read, Write or Directory.CreateDirectory throws. A using declaration ties them to scope. The explicit Close/Dispose calls can stay, since disposing twice is harmless. Separately, LoadAssetBundle should return null instead of dereferencing a missing bundle. Tests should feed bytes that cannot be decrypted, then check that the log contains "Download Fail: HotAssets" and that no HotAssets.zip exists.